The update wizard checks which tab or page is active by comparing against bare numbers: 0 for the first (device) page, 2 for Target and 3 for Generate. This happens when restoring settings on leaving the first page and in the shared Copy/Paste context menu. The numbers hide which page is meant and can silently drift if tabs are reordered. These checks should refer to the pages by name, with the wizard behaving exactly as it does today. This matches the wider cleanup of magic numbers across the add-ons.

Today the page-leaving logic tests `_currentpage == 0` before calling `RestoreSettings()` when `_wizardManager.Restored` is set. The clipboard handlers `mnuCopy_Click`, `mnuPaste_Click` and the menu-opening handler pick between `txPassword` and `txServiceKey` by checking `tabPages.SelectedIndex` against 3 and 2. The comment above the copy logic is the only place that explains what 3 and 2 mean. The behaviour is correct, but the intent lives in prose rather than in the code.

I'll compare against named page values from a page enumeration (probably `Pages`), with `Device`, `Target` and `Generate` mapping to 0, 2 and 3. Both `_currentpage` and `SelectedIndex` are ints, so each comparison needs an `(int)` cast. I prefer this to local constants scattered per method, because one enumeration ordered like the tabs documents the wizard layout in a single place. It also fits the other files in this cleanup, which move literals to named globals. The critical edge case is that the enumeration values must match the actual tab order in `tabPages` exactly. An off-by-one would make Copy or Paste act on the wrong box, or skip restoring the settings. The index 1 page has no check here, so its name only matters for keeping the order right. I also need to search the rest of the form for other raw page indices so that none are left out.

A test should confirm three things. Leaving the device page with `Restored` set still restores the settings. On the Generate tab, Copy and Paste act on the password box. On the Target tab, they act on the service key box. On both tabs, Copy is enabled only when that box has text.